Loading the items of electronic orders fails, or reads the wrong data, because the query still points at the old order database name, MaximusPed. The order headers, distributors, order items and distributor product catalogue now live in the BeltavikPed database, while company data stays in DETNEW. As long as this lookup uses the old name, the order items list cannot be built against the current setup. The order items query should read from the renamed database, the same way the distributor cleanup code now does, so orders can be listed and processed again.

The method builds a single SELECT that joins CabecalhoPedido, Distribuidora, ItensPedido and DistribuidoraProduto, all qualified with the MaximusPed database. It also joins DETNEW..EmpresaNf, appends a caller-supplied filter string, and turns the resulting DataTable into a List of ItensPedido. The order tables now sit in BeltavikPed. The distributor delete code elsewhere has already been moved to BELTAVIKPED, so this query is left behind. Against a server that no longer has MaximusPed it fails outright. Where an old copy still exists, it quietly reads stale rows.

The fix I'm going with is to replace the database prefix on the four order tables and change nothing else. The joins, the column list (including the duplicated IP.PrecoProdutoCustoAtualLoja) and the DETNEW..EmpresaNf join stay as they are. Only the database qualifier is wrong. I could pull the database name out into a configurable setting, since the prefix is hard-coded across several files. That would mean reworking every query that builds these strings, which is more than this rename needs, so I'm keeping to the literal, consistent with the other file. SQL Server treats database names case-insensitively, so the mixed casing (BeltavikPed here, BELTAVIKPED elsewhere) should not matter on a default collation setup.

I should grep the project for any remaining MaximusPed or MAXIMUSPED references and update them so nothing still reads the old database. The appended query filter from callers probably uses the CP/IP/DP aliases rather than database names, but I want to check that too. A test should seed BeltavikPed's order header, items, distributor and product rows plus DETNEW..EmpresaNf. It should then assert that the item list comes back with the expected products, quantities and company name, and that nothing depends on a MaximusPed database being present.